Several doc comments in the agent core point to section numbers of a spec document (for example "§4.1", "§7", "M1 §7.4") instead of explaining themselves. Anyone reading the code without that document, or after its numbering changes, gets a dead reference. Some comments also mix English fragments like "crash recovery" and "retry" into otherwise Spanish text. I want these comments to stand on their own: describe what each member does in plain Spanish, with no external section references and no change to behaviour. This keeps the code readable and stops comments from silently going stale when the spec changes.

Right now the XML summaries in AgentService start with spec anchors. EnrollAsync opens with "§4.1", RegisterAsync with "§4.2", WaitForApprovalAsync with "§4.3", HeartbeatOnceAsync with "§7", RunAsync with "§2 cadencia + §10 retry", and both RotateAsync and RecoverPendingRotationAsync with "§5". There is also an inline comment next to RetryPolicy.RateLimitWait that ends in "(M1 §7.4)". RedactingLog has the same pattern with "(M1 §5.1)". The text after each anchor already says what the method does. The anchor only links to a document the code can't enforce and a reader may not have.

The trouble is coupling. The numbering belongs to an external spec, and "M1" suggests a versioned milestone. Once that document is revised or renumbered, the comments point to the wrong place and nothing flags it. Since the prose after each anchor already covers the meaning, dropping the anchor costs little. Where the anchor was the only subject, I write a short phrase instead. RunAsync becomes "Cadencia y reintentos", so the fact that it covers both timing and retry behaviour survives. The "crash recovery" note on RecoverPendingRotationAsync becomes "Recuperación tras un cierre inesperado", which removes the English fragment and states the scenario directly.

I also considered keeping a single pointer to the spec at type level, or replacing the section numbers with section titles. Either way the code stays tied to a document whose structure can drift, which is the problem I'm removing. Plain descriptive comments are the simplest fix that doesn't rot. I keep the rest of each summary as written: rotation is key-over-key, state persists only after the server responds, polling stops on approval, rejection, expiry or timeout, and a signature_mismatch during recovery means the pending key is discarded. Those sentences carry real design intent and don't depend on the spec. I capitalise the first word of each summary, since it now starts the sentence.

The inline comment on the rate-limit delay matters most. "no suma al backoff" explains why that branch sets the delay without incrementing consecutiveFailures, unlike the default branch that calls RetryPolicy.Backoff(consecutiveFailures++). I keep that explanation and drop only the reference. RedactingLog gets the same treatment so the core namespace is consistent. Other files in the project probably carry similar "§" or "M1" markers, and I still need to search for them and treat them the same way.

This is comment-only, so no runtime behaviour changes and no existing test should need updating. The one thing worth pinning down is the convention itself. A cheap check could scan the agent sources for "§" or "M1 §" in comments and fail if any reappear, so the drift doesn't creep back. Beyond that, a normal build with XML doc generation enabled is enough to confirm the summaries are still well-formed.